The shared utility class has message, log and file helpers, but it has nothing for screens. Each form copies values between its controls and request messages by hand, and checks required fields by hand. Common input checks are also missing: stripping characters that break the message format, phone and postcode format, Chinese ID numbers, and sequential-digit passwords. Screens should be able to mark controls with the message field they belong to. They should then fill or read them in one call and report the first empty required field in tab order. A few small helpers are also wanted: result set to DataTable, local IPv4 address, and clearing a config folder.

The class currently ends with the region that writes lines to a UTF-8 file. Nothing in it knows about WinForms controls. The related controls are changing in the same effort. ComboBoxCheckedList becomes a real ComboBox that exposes its checked values as an ArrayListMsg-formatted string through CheckedItemValueString. MonthQueryImp implements IQueryControl with a ControlValue in yyyyMM. That gives me uniform value accessors, so a generic binder can now work.

For binding, I'll use each control's Tag as the field name. I'll walk the container recursively and only touch fields that really exist as public instance fields on the message, checked by reflection. That way a form can carry tagged controls the message lacks without errors. The value conversion follows the message conventions. Query controls use ControlValue. ComboBoxChar uses SelectedItemValue. The checked-list combo uses its ArrayListMsg string. A DateTimePicker becomes yyyyMMdd, or HHmmss when its Format is Time. A CheckBox becomes 1 or 0. Everything else uses its text. Going the other way, I rely on SetFieldValue, GetFieldValue and ConvertToMsgValue, which I take to be existing helpers elsewhere in this class; that still needs a look. An ArrayListMsg value is turned into a string with its own ToString, so the checked-list combo can parse it back. If a date string doesn't parse in the expected format, the picker keeps its current value instead of throwing.

One subtlety is controls that redeclare Text with `new`, such as TextBoxKeyBoard. Calling c.Text through the Control reference would hit the base property and bypass the derived one. So I'll search the type chain, stopping before Control, for the most-derived declared string Text property and go through it via reflection. I'll fall back to Control.Text when none exists or it can't be written. ClearControlsText uses the same path. It does not descend into a control that already matched the type, which keeps composite controls from having their inner boxes overwritten.

For validation I want the message to name the first empty field as the user sees the screen, not in Controls collection order. So I'll sort children by TabIndex before checking. Two entry points are needed. CheckNull uses IsNull and returns "TagLabel不能为空！" or null. CheckControlIsNull uses IsNotNull and returns a bool. Both only consider TextBoxGold and ComboBoxGold, skip hidden or disabled controls, focus the offending control and recurse into containers. SetControlsEnabled deliberately touches only direct children, since disabling a parent already disables its subtree.

The input checks are plain string work. StrReplace drops the field separator, | and ^, the single quote, and every ArrayListMsg record separator; null passes through unchanged. PwdIsContinue needs at least two digits and all steps of +1 or all steps of -1. CheckTelephone treats type "3" as a six-digit postcode and type "1" as digits plus - ( ) + and space; any other type means digits only. CheckIDCard_CHS accepts 15 digits with a valid 19yyMMdd birth date. It also accepts 18 characters where the first 17 are digits, the birth date at position 6 is valid, and the last character matches the weighted mod-11 check table; it upper-cases first so a lowercase x works. The remaining helpers log and carry on: the IPv4 lookup falls back to 127.0.0.1 on socket errors, and ClearPathFile logs files it cannot delete and leaves subdirectories alone.

Tests should cover the following. A message round-trips through a form with a text box, a CheckBox, a time-format picker and a checked-list combo. An untagged or unknown-tag control is left untouched. With an invalid date the picker keeps its value. CheckNull reports the lower-TabIndex control first and ignores disabled ones. Known valid and invalid 18-digit IDs give the expected result, including an X check digit. 123456 and 654321 count as sequential, while 123465 and a single digit do not. Postcode length is enforced exactly.